The custom services bar form reads and writes customdest.xml at a fixed absolute path under C:\Users\Public\Documents\Exp - DepartureBoard\Resources. Other forms use different fixed paths under other user profiles. Because of this, the board only works on a machine laid out exactly like the developer's. The forms may also end up reading and writing different copies of the same file. The form should find customdest.xml in the application's own resource location, the same place the rest of the board uses. That way the board works wherever it is installed, and all forms share one file.

Today frmCustomServicesBar hardcodes "C:\Users\Public\Documents\Exp - DepartureBoard\Resources\customdest.xml" in every place it touches the file. That covers the initial load, the load that reads the override status, and the load/save pairs in btnUpdate1_Click, btnUpdate2_Click and btnUpdateAll_Click. The companion forms point at the same file name under other roots. frmCustomStoppingPtn and frmCustom each use a different path under the same user's Documents folder, and frmControlPanel uses yet another. So the forms disagree about which customdest.xml is authoritative. On any other machine, XmlDocument.Load fails outright because the directory is not there.

I am pointing every one of these calls at frmBoard.ApplicationPath & "customdest.xml", the same shared base the other forms are moving to in this change. Concatenating like this assumes ApplicationPath ends with a trailing backslash. The control panel's DuplicateRex, which trims a trailing "\" before appending "-Secondary", suggests it does, but I should confirm how frmBoard builds the value. I could have used Path.Combine, or a private constant inside this form. A local constant would keep one more independent copy of the location and invite the same drift again. Using the same expression as the sibling forms keeps the files consistent and makes a one-line switch possible later. I am keeping the plain concatenation to match them rather than mixing styles.

There are some edge cases. If ApplicationPath were ever read before frmBoard initialises it, every load would go to a relative or empty path, so the initialisation order needs a look. Load still throws if the file is missing, and I am not adding handling here; the behaviour just moves to the new location. Deployment must now put customdest.xml next to wherever ApplicationPath resolves, so the resource files probably need to be copied to the output or install folder. Any existing edited copy in the old Public Documents location will no longer be picked up.

To test this, I would set up a temporary directory as the application path with a known customdest.xml. Then I would check three things. The form loads its next/following and override values from that file. Each update button writes back to that same file. A change saved here is what frmCustom and frmCustomStoppingPtn see when they next read customdest.xml. I would also grep the project for any remaining absolute "Exp - DepartureBoard\Resources" strings so that none is missed.